The test fixture that seeds a service order for the Subiekt GT integration tests creates its zenvodor_wyp_SerZlecenia row without the branch/section marker that the program itself writes. Because of this, the seeded order probably does not match what the program considers one of its own orders, and tests that load or process it may skip it or behave differently than they would against real data. The seeded order should look like one the program saved in its configured branch, so the tests exercise the same path as production.

Right now the setup inserts the client address, a product in tw__Towar, and then a service order header into zenvodor_wyp_SerZlecenia with id, number, full number, client, status, kind, subtype, program 'SerwisGT', purpose 'Samochody', open and close dates, and empty strings for document id, document number, remarks, mileage and reservation. Two positions follow, one goods line and one labour line. The header never sets zl_nrroz, so it stays at whatever the table defaults to, while orders saved by the program itself carry a value there.

The program probably filters or assigns orders by that field, using the ProgramSymbolZlec setting as the branch symbol under which it stores orders. A fixture row without it is not the same as a real order, and anything the tests do with it may depend on that difference. So the seed should put the configured symbol into zl_nrroz.

I could hardcode a literal symbol, but then the fixture would silently break as soon as the test configuration changes that setting. Reading it through ProgramFixture.Ustawienie("ProgramSymbolZlec") keeps the test aligned with whatever the program is configured to use. I still need to check that Ustawienie returns a plain string with no quotes in it, since it is concatenated straight into the SQL literal, like the other values here; a branch symbol probably won't contain an apostrophe, but if it could, escaping would be needed. I also need to look at what happens if the setting is missing: an empty string would be inserted, which is no worse than the current state. A short comment naming the value as the branch the program writes to makes the intent clear.

Nothing else in this method has to change: the address, product and position inserts stay as they are, and the column list and value list simply grow by one entry at the end. The test that uses this order should then pin down that it is handled like a program-created order, meaning it is found and processed under the configured branch rather than ignored.